A shape in a Word document gives no way to find out what geometry it uses. Callers can read its fill and name, but cannot tell a rectangle from an ellipse, an arrow or a custom-drawn outline without digging into the underlying XML. The shape should report its geometry type: a preset kind, Custom for free-form paths, and Rectangle when the shape declares no geometry of its own.

The shape already exposes members like Fill and Name over its ShapeElement, so I want a read-only GeometryType alongside them. The geometry sits in the spPr child: an A.CustomGeometry means Custom, and an A.PresetGeometry carries a Preset attribute. The catch is that the attribute's text is the short form the format writes, like "rtTriangle", while the members of our GeometryType enum are probably named after the ShapeTypeValues members, like RightTriangle. So a plain Enum.TryParse on the raw text fails for many presets. Rather than hand-maintain a table of around two hundred names, I build one once, lazily, by reflecting over the public static ShapeTypeValues properties and mapping each one's IEnumValue.Value to its property name. That follows the SDK automatically.

For edge cases: a missing ShapeElement, a missing spPr, no preset, or a preset with no value all fall back to Rectangle, which is what a shape with no geometry draws. An unknown preset string, or a name the enum lacks, also falls back to Rectangle instead of throwing. Custom geometry wins over a preset. Tests should cover an abbreviated preset such as rtTriangle, a custom shape, and a shape without spPr. The enum type itself still needs checking to make sure its member names match the ShapeTypeValues properties.